The print tests build their results file by running a short transient solve through the solver form before every post-processing check. This is slow and may be fragile. The tests should instead open the result window from an existing transient results file, data/square-t.rep, so they are quick and repeatable.

At present Post sets Fy to the model path with a .rep extension, sets Mstat, KindBatch, TimeMax, Ntime, DtimeInit and DtempMax, and shows a Th2DCal4 window so the solver writes that file. Only then does it click the menu item, press Button1 on Th2DPost, press Button1 on Th2DPos1, and return the target form. Every print test therefore pays for a solver run and leaves those globals changed, so a test depends on how the solver behaves instead of on the printing alone.

I will point Th2DPost's TextBox2 at data/square-t.rep under AppDomain.CurrentDomain.BaseDirectory before pressing Button1. I am assuming TextBox2 is the results path field. I should check that, and check whether the form reads Fy when it loads. The file has to exist and be copied to the test output folder, which probably means a project item with copy-to-output. It has to come from a transient run, since that is what the tests expect. A test should confirm that each window still opens and prints from this fixed file.